The unit table import reads every row into a list of meta entries, but then discards it. Nothing in the game can see that data, so the meta demo and army lists come up empty. The imported list should become the meta asset that loads from Resources under the import's asset name. Importing again should replace its contents.

Today both reading paths in ReadDataFromJSON fill MetaValues and then return. Nothing hands the list on, so WritingScriptableObject.Instance, which probably resolves its asset through Resources by name, finds nothing. GameMeta, GameMetaDemo and Meta all depend on that asset. I'll give CreateScriptableObject, which already exposes an Instance, a CreateAsset method taking the list and the asset name. Both import paths will call it with DatabaseAssetName once their loops finish.

Always creating a fresh WritingScriptableObject would be the obvious route, but it is wrong on a re-import. Anything already holding the old asset would keep stale data, and two objects would compete for one name. So I first try Resources.Load with the name. Only if that fails do I create an instance, name it and register it with Resources, which the editor saves into the Resources folder at DatabaseAssetPath. In either case SetMeta replaces the list. Tests should check that the demo log lists every table row and that Meta splits the entries by army correctly.